Several public methods in the pooling and utility code have misspelled or unclear names, such as DestoryPools, DestoryDifferentPools, MayComponent and Excute. Their loop variables are also opaque, like t1 and item2. Callers have to type the typos, and readers have to guess what each one does. I want these spelled correctly and named for what they do, with no change in behaviour.

In PoolsEntryDifferent, the public method that destroys every pooled and idle object is spelled DestoryPools. PoolsComponent exposes the same typo as DestoryDifferentPools, and that method calls DestoryPools before removing the entry. Because this is a rename of public API, every caller has to move with it. PoolsComponent's call is one of them. Other call sites probably exist and still need a search. I am not keeping the old misspelled names as aliases, because leaving them around would keep the typos alive. The loops over item.Value use t1 and item2 for what are Transforms, so I am naming them trans. The logic stays identical: same SetParent, same SetActive(false), same deferred GameObject.Destroy, and the lists are still cleared at once.

The same cleanup covers UtilsGameObject.MayComponent, which becomes GetOrAddComponent to match its comment. UtilsEvent.Excute becomes Execute. GameText.MatchRegex's quadData parameter becomes tagMatch to match its TagMatch type. The existing tests in UtilityTests only need their call names updated. They already check that a second GetOrAddComponent call returns the same Image, and that Execute passes its arguments through. Nothing new needs pinning beyond compiling against the new names.